Some code comments point readers to documents that don't exist in the repository, such as "ARCHITECTURE §9.2". There is also some needless ceremony, like a temporary variable that is only assigned onward. The code should read cleanly on its own and not depend on references nobody can follow.

In MetricsStore, the startup path awaits `Task.Run(HardwareInfo.Current)` into a local `hardware` and then copies it into `Hardware`. The local does nothing, so I assign the awaited result directly. Exception behavior stays the same: if the task throws, `Hardware` is left untouched either way, because the assignment happens only after the await succeeds. The doc comment on `SetForeground` says there is no lock because it is called on the UI thread, and then cites "ARCHITECTURE §9.2". Readers can't follow that citation, so I drop it and keep the sentence about threading.

ProcessStore has the same citation on `SetActive` and a history tag on an empty catch, so I tidy both the same way. I apply the same pass elsewhere: I simplify fully qualified type names and rename unclear locals in App. None of this changes behavior, so no new test is needed. The existing build and tests passing is enough.